The private helper that clears Running when a task succeeds or fails is misspelled as StopIfFinshed. Other names and comments in the codebase have similar typos. The identifiers should be spelled correctly so they are easier to read, search for and maintain, and the behaviour should not change.

In this view class, the Succeeded and Failed setters call StopIfFinshed(value) before RaiseAndSetIfChanged. When the value is true, that helper sets Running to false. A comment explains the order: finishing turns Running off first, so Running's change is raised before Succeeded's. The only fault is the typo in the method name. I'm renaming it to StopIfFinished at its declaration and at both call sites. Nothing else in the method or the setters changes, so the order of change notifications stays the same.

The method is private, so the rename should stay inside this class. I'll still search the project for the old spelling in case anything else refers to it. The same cleanup fixes other typos elsewhere, such as the addOnVerson parameter and the canFinsih lambda variable. No new test is needed for this because it is a pure rename. If one exists, it should confirm that setting Succeeded or Failed to true still raises Running's change before its own.